When the program starts, or after a reset, the part combos (pinstripes, piping, V-neck, sleeve stripes, shoulders, side panels, miscellaneous, buttons, shading, shadows, textures) and the shading and texture boxes show one thing while the design draws another. It only follows them once the user changes them. The preview should match what the form shows from the first paint onward, so users and tests can trust the controls.

Form1_Load already copies some control values into the design's module variables: the text paths, angles, letter spacing, short sleeves, the profile picture and the opacity trackbars. It leaves out the part selections. selPinstripes, selPiping, selV_Neck, selSleeveStripes, selShoulders, selSidePanels, selMisc, selButtons, selShading, selShadows and selTexture keep whatever the module starts with. The same is true of selShadingLight, selShadingDark, UseTexturesLight and UseTexturesDark. ResetAllControls makes this worse: it zeroes many of these variables on purpose, so that, as its summary says, "the parts the combos show are not yet applied". Tests work around it by unticking and re-ticking boxes, or by calling handlers directly.

My fix is to have Form1_Load read the index of each part combo's text among its items, and each shading and texture box's Checked state. Doing it in the load means one place serves both the start and a reset. I am not firing every handler from the load, because handlers may also touch undo and enabled states. Each part code is the item's index in its combo, counted from zero (the text path is counted from one). This only works if every combo's item order matches the codes its module expects, and I still need to check that per combo. If a combo's Text is not among its items, IndexOf gives -1, so the designer's initial texts need checking too.

With this in place, ResetAllControls no longer has to zero the values the load now takes, including UseShortSleeves, UseProfilePic, the text paths, angles, spacing and text, and its summary should say so. The tests no longer need their re-ticking steps. They should pin down that a fresh form's preview draws the parts and sleeves its controls show, and that typed text lands on the path the combo shows.